Three site-related behaviours have no automated tests: removing a site, saving general college information, and printing the site list. Removing a site must take it off the site list and delete its database rows, including its staff figures. General information must reject an out-of-range latitude with a clear message and save nothing. Once corrected, it must save and show the same values when the page is reopened. A printed page must carry the current college name in a header above the grid. Without tests, these regressions can go unnoticed.

The existing site tests use InProgram with ChosenSite and then query tbl_GeneralCollegeInformation directly, for example to count rows where campusnumber is not 0. That pattern works for what I need. Each new test drives the forms through their buttons, and the first two then check both the screen and the database. Testing the data layer alone would miss wiring faults, such as a remove button that deletes rows but never refreshes gridSites.

For removal, I insert a second campus, campus number 8, under college EMIS 100, plus a tbl_NumberStaff row for the same college and campus. I set frmSiteMenu.txtRow to "1", pre-answer the confirmation with DialogResult.Yes, and click cmdRemove. In the grid, columns 1 to 3 of row 4 should read "1", "7" and "Main Campus", and column 3 of row 5 should be empty. That means only the remaining site is listed and no stale row is left beneath it. In the database, no campusnumber 8 row should remain in tbl_GeneralCollegeInformation, and tbl_NumberStaff should be empty. The staff check matters because a removal that only touches the main table would leave orphaned child data. Whether the removal code actually cascades to tbl_NumberStaff still needs a look, and the test will pin it down either way.

For general information, I open the page through frmMainMenu.cmdGeneralInformation rather than showing it directly, so the navigation path is exercised too. I type an address, a contact name and a number, tick some check cells, and pick "E&T Provider" from a combo. I also enter -40 as the latitude. Saving must produce exactly the message "Latitude value must be between -35 and -22." and write nothing to tbl_SETAAccreditation. That second check is the important one: validation has to stop the whole save, not just show a warning and carry on.

I then correct the latitude to -32.35, save, go back through cmdMainMenu, and reopen the page from the main menu. The reload has to come from the database, not from the still-open grid. I compare a set of cell coordinates against the expected text. That includes "0" for some cells, which confirms that cells left unticked, or toggled off, come back unticked. Assert.Single(Messages) at the end proves the successful save raised no further message boxes. I only assert cells whose reloaded value I am sure of, so the test does not depend on how every field is formatted.

For printing, cmdPrintPage writes a PNG under the Print folder beside the executable. I print once, change gCollegeName to "Other College", and print again. Comparing the two images pixel by pixel, some rows must differ, and every differing row must lie above y = 60. That shows the college name sits in a header band and that changing it does not shift or alter the grid below. I also check that some pixel between y = 60 and 160, a quarter of the way across, has brightness under 0.9. Otherwise a blank sheet below the header would pass vacuously. I read each file through a MemoryStream so the bitmap does not lock it before the second print overwrites it.

These checks are layout-sensitive. The 60-pixel boundary assumes the header stays short. If the printing code changes the header height, the threshold will need revisiting, not loosening, so the test still distinguishes header from grid.